Two section comments on the ProjectMeta model still carry a "WP-1" prefix on the tier configuration and review state fields. The label is an internal work-package tag that means nothing to someone reading the model today. The comments should plainly describe the fields without that tag.

ProjectMeta groups its nullable columns under short section comments. The fees_stage columns sit under "WP-1 tier configuration. All nullable." The last_review_at and last_reviewed_at_stage columns sit under "WP-1 review state." The "WP-1" part is an unclear planning tag. It says nothing about what the columns hold, and once that work phase is over it just becomes noise. I'll reword both comments to "Tier configuration. All nullable." and "Review state." The column mappings, property types and the CurrentStage doc comment between the two sections stay exactly as they are.

I could delete the section comments outright. I'd rather keep them, because they still help group related columns, and the "All nullable" note is useful. Nothing here is compiled behaviour, so no test is needed. Other files may still use the same tag, so a project-wide search for "WP-1" is probably worth doing, but this change touches only this model.